The ranking panel's evolution and raid-guild tabs have no test coverage. Today the social job test only checks the arena and guild rank lists. We want it also to show that the evolution tab lists players by the stars of their best unit, and that the raid guild tab lists guilds by their members' raid damage. Without this, a regression in either tab would pass unnoticed.

The social job test currently sets the player's arena score and raid best damage and creates a rival with higher arena score and lower raid damage. It then taps through the rank tabs and checks the guild tab's top label. The evolution and raid guild tabs are never opened. For the evolution tab to have a clear expected value, I give one of the player's cards a known star count. In setup I take p.Cards[1], set byEvolution to 6, and write it back. SCard is probably a struct, so changing the copy alone would not reach the server's list, and the write-back is needed. After the guild tab check, I tap Tabs/Button_Evolution and wait until ranks holds CARD_EVOLUTION data. I then assert that the first UI_Rank cell shows me.NickName with value "6".

Next I tap Tabs/Button_RaidGuild and wait for RAID_GUILD_DAMAGE. The first cell should be the rival's guild, the same "Top…" name the guild tab showed, with value "6000000". That is the rival's RaidBestDamage, so the guild's figure comes from its member's damage. The player's 7000000 is higher, so this only holds if the player's own guild does not rank above; I should check that the lobby test server builds that list from the rival's guild. I wait on each tab's data instead of assuming it arrives at once. The existing check that the arena list is kept stays after these steps, so tab switching still returns to cached data.